Shop cells can only show a reward as the plain item. Some rewards grant the item's recipe instead, and nothing in the shop panel marks them as recipes. Players can't tell the two apart. A cell should be able to present an item either as the thing itself or as its recipe.

Today this cell class exposes `Set(item)`, which fills it with an `ItemForAdd`, and a setter for `ItemUid`. A new `RecipesCell` subclass of `UISimpleCell` adds `SetRecipe`, which calls `Set` and turns on a recipe mark. Callers need one way to say "fill this cell, as a recipe or not" without branching on the reward type at every call site. I'm adding a small nested `Filler` that optionally holds a `RecipesCell`, and a `SetWith(filler, item)` method. When the filler has a recipe cell, that recipe cell gets `SetRecipe`. Otherwise this cell gets plain `Set`.

Note that in the recipe case the item goes to `filler.Recipe`, not to `this`. Callers have to pass the right target. The default `Filler()` leaves `Recipe` null, so it falls back to plain behaviour. The conversions `ToItemForAdd` and `Value` feed items in, and the `MarketItemType` enum probably decides which filler gets built.

Tests should check both branches, and that the mark shows only in the recipe case.